The view code has built up noise that makes it harder to read. It uses fully qualified WPF type names where the short names already resolve, and it copies loop variables into locals before lambdas capture them. The views should be tidied so they read plainly, with behaviour unchanged.

In FilesView, the progress bar's foreground is set through System.Windows.Controls.Control.ForegroundProperty, and the photo button's background is System.Windows.Media.Brushes.Transparent. The file probably already imports those namespaces, so the short Control and Brushes should resolve. I still need to confirm that neither name is ambiguous here. Inside the photo loop, p.Id is copied into a local id so that each button fetches its own photo. That copy is an old defensive habit. C# foreach gives each iteration a fresh variable, so the lambda can capture p.Id directly. That only holds if p comes from a foreach and not from a for loop with a shared index, so I should check the loop header before dropping the local.

The same cleanup goes across the other views. TextsView has a cid local and a fully qualified Brushes. SettingsView has a v local, and DoctorView has the long L qualifier. The (System.Action) casts on Dispatcher.BeginInvoke and the new Action(...) wrappers come out as well. Behaviour should not change. A test could click two different photo tiles and check that each one requests its own Id. The toast should still show the matching name.